The reconnect and teardown path of the MEXC spot user connection no longer matches how the private socket is set up. It still refers to the old socket-manager field, the old reset routine and the old event handler names. The setup code now builds a `WebSocketState` and attaches `OnMessageReceived`, `OnWebSocketConnectionStatusChanged` and `OnWebSocketDisconnected`. This path should use the same members. Then teardown really detaches the handlers and disposes the current state, and a reconnect carries its reconnection count over to the fresh state.

Right now `ReconnectSocketAsync` awaits `ResetSocketAsync`, then calls `InitializeSocketAsync(null)`. When that succeeds and `_socketManager` is non-null, it restores `ReconnectionCount` on `_socketManager`. The teardown detaches `OnSocketMessageReceived`, `OnSocketStatusChanged` and `OnSocketReconnected`, disposes the socket and nulls it. It then resets and disposes `_socketManager` and sets `_privateSocketStatus` to Disconnected.

The setup path now stores the state in `_websocketState` and subscribes under different handler names. Either these names no longer resolve, or the `-=` calls remove delegates that were never added. In that second case the handlers that setup attached stay attached to a socket that is being disposed. The fix is to point this code at the same members setup uses rather than keep aliases. So:
- The handlers come off as `OnMessageReceived`, `OnWebSocketConnectionStatusChanged` and `OnWebSocketDisconnected`.
- The state field becomes `_websocketState`.
- The close step is `CloseSubscription`, which is probably the name this teardown routine now goes by; I need to confirm it resolves.
- The wrapper member that forwards to `TryToReconnectAsync` also needs a look, to see how it relates to `ReconnectSocketAsync`.

I keep the existing behaviour as it is:
- Teardown resets and disposes the state even when no socket exists.
- The status always ends as Disconnected.
- If initialization fails, or leaves no state behind, the count is not restored and the method returns false.

`InitializeSocketAsync` with null now gets a fresh `CancellationTokenSource`, so the reconnect call is fine. A test should check three things:
- After a successful reconnect, the new `_websocketState` holds the passed count.
- After teardown, messages raised by the old socket no longer reach the connection.
- A teardown with no socket still leaves the status as Disconnected.